Tools that work through the common provider connection layer cannot ask it for a summary of the connection (user, database, server type, version), for how to cast a parameter to a string type, for a WLM environment refresh on z/OS, or for debug session setup. Each platform-specific connection should be able to supply these in a uniform way. Servers that lack a feature should give an empty answer instead of failing.

The shared connection base class in IBM.Data.Tools.Provider.Common already exposes virtual hooks with neutral defaults, such as SupportsScriptType. It has nothing for connection metadata, string casting of parameters, WLM refresh or debugger initialization, so callers would have to know the concrete platform type. I will follow the existing pattern and add virtual methods whose defaults do nothing. GetDataReaderDbObject and GetCastAsStringForType return null. handleWLMRefresh sets errMessage to null. InitializeDebug nulls both commands and the daemon host and sets the port to 0. Platform subclasses override only what their server supports. I prefer this to abstract members, which would force every connection to implement features it does not have, and to type checks at each call site.

Callers must treat null or 0 as "not supported". That means no debug session when setSessionCommand is null, and a default cast when no type is given. Alongside this, the routine-command class needs a matching GetRunRoutineCmd default. The platform overrides need a look too. Tests should pin down that the base defaults return exactly null or 0 and that a platform override is picked up.